Strings built from our structural model enums (material type, member role, hinge position, national code) come from plain ToString() calls and implicit formatting. They should come from one shared naming path, so the text written to exchange data, backups, lookups and notifications is consistent and predictable.

In this converter, the entry carrying the profile shape, role and rotation table sets its MaterialType from materialType.ToString(). The same pattern appears wherever model enums become text. Examples are the material-type converter, member backup records, the hinge Guid, the national-code lookup and the export notifications. Some places, such as the member-created message, pass member.Role straight into string.Format and rely on implicit formatting. I plan to route all of these through the OwnName() extension in Ralnelix.Structural.ModelData.Helpers, which needs that using in each file. Changing each call site is simpler than adding a wrapper per enum.

I am leaving ToString() on Tekla-side values such as beam.Type and the catalog category in MaterialMapping. The helper probably targets only our model enums, and that still needs a look. A test should check that MaterialType, Role and the national-code lookup strings still match the exact member names that consumers expect.